The Platinum controller's history tables (days of min/avg/max) are read as one lump and then built into the grid by hand. They should go through the common history read process instead: read in blocks past the last record read, and fill a table of days. That lets history reading behave consistently.

cPlatinumHistory currently inherits cPlatinumTable. Its subclass cMinMaxAvgHistoryTable reads the whole buffer in CopyData and builds the grid itself through SetRowsAndColsNum and ConvertDataFromStructureToDataTable. I want this family to use the shared history machinery instead, so the base becomes SolnoLio.cHistoryTable. cHistoryTable probably declares SetLanguageColumns and AddReceivedRecordToDB as must-override members, which cPlatinumHistory has to satisfy. A derived table names its own columns and adds its own queued records, so in this intermediate class both are empty overrides. Doing the real work here would force one record layout on every subclass.

cMinMaxAvgHistoryTable then registers its Min/Avg/Max column names and creates the history table in InitializeTable. ReadData moves _Offset to m_intCurrentPCIndex for each block and stops once AllRecordsReceived. CopyData queues each record with its incremented index, and AddReceivedRecordToDB turns it into a row of GrowthDay, RecordIndex, Min, Avg and Max. A test should confirm that a multi-block read produces consecutive indexes starting at 1 and that GrowthDay equals _firstDayToDisplay plus index minus 1. Any other subclasses of cPlatinumHistory still need a look.